When the angle selection is anything other than 2, the SQL text built in the insert/update routines does not reliably start empty. It can carry over whatever an earlier step left in the buffer, which produces malformed or wrong statements. Every branch should build its statement from a clean start.

In both routines a transaction is opened on the shared connection, and then lcSqlcmd is filled inside an if/else keyed on tnAngleselection. In the first routine, only the tnAngleselection == 2 branch clears lcSqlcmd before appending the decoded fragments. The other branch probably appends onto whatever the variable already holds, which could be text from an earlier query in the same method. In the second routine, the == 2 branch assigns outright, but nothing guarantees the alternative path starts clean. The same pattern appears elsewhere with lcsql, and the matching fix there is to reset it right after the transaction is bound.

I'm hoisting a single reset to just before the if in both routines. That is simpler than adding a reset to each branch, and it also covers any later branch someone adds. The first routine's existing reset inside the == 2 branch becomes redundant, so I'm dropping it. A test should run each routine with a non-2 angle selection after a preceding query has used the same variable, and confirm that the executed statement succeeds and touches only the intended row.